When a new record is started in this costs form, the month default is chosen by checking the wrong filter control. And when no type filter is set, the form clears the filter's type fields instead of the new record's. The new record should take its month from the month filter and end up with empty type fields, without the user's filter being touched.

The code that initialises a new record copies the filter values into the record fields. For the month, it tests Chkica_mes_Filtro.Text.Length but then reads Txtica_mes_Filtro.Value. So the decision depends on a checkbox's caption, not on whether the month filter holds a value. It probably always takes one branch, regardless of what the user typed. Right after that, the else branch of the type check blanks Btnica_tipo_Filtro.Tag, Txtica_tipo_Filtro.Text and Txtica_tipo_Filtro_Des. Those fields are already empty on that path, so the record's own Btnica_tipo, Txtica_tipo and Txtica_tipo_Des keep whatever the previous record left in them.

The fix is to test Txtica_mes_Filtro, the same control whose value is used, and to clear the record's type fields in the else branch. The same sibling form for the igc prefix gets the same type-field correction. The period branch just above already pairs its test and read correctly. A test should check that an empty month filter falls back to GlobalesVariables._MesTrabajo, that a set month filter is copied over, and that the type fields end up blank when no type filter is set.